When the VPN service is destroyed without a disconnect first, the native tunnel keeps running against a descriptor that has already been closed. Separately, the filter service's notifications never appear, including the warning that BrivoNex has been disabled. Both the ongoing status notice and that warning should show, and the status notice should stay silent.

In OnDestroy the service clears instance and closes fd, but it never touches wrapper. If Android tears the service down without a disconnect, the native tunnel is still running when its file descriptor goes away. I'll dispose wrapper and set it to null before closing fd. I'll take lock (this) while doing it, which is probably the same lock the disconnect path holds around wrapper, so a concurrent disconnect can't dispose it twice. The null-conditional covers the case where a disconnect already cleared it.

The channel is created with NotificationImportance.None, chosen to keep the status notice silent. But None blocks the channel, so neither that notice nor the tamper warning is shown. Low is still silent and is actually displayed. The tamper test should assert that the "brivonexvpn" channel's importance is not None, alongside the existing checks that the disabled notice was posted and the native tunnel is no longer running.